When the mission editor places a new building, the building's data record keeps its old position. Only the visible entity goes to the tile under the camera center, or to (20, 20) when there is no ground plane. The record should hold that same tile, so saved missions and later edits match what is on screen.

Right now BuildingCreateHandler works out topLeft from the camera center, or falls back to (20, 20) with no ground plane. It then passes the tile to AddBuilding as cast ushorts, but it never writes the tile back to pBuildingData. The entity and the mission data share IndexId, which moves and deletes use to find the record. That means the record can hold a stale or default position while the entity sits somewhere else. Anything that reads the record, such as saving or other later uses, probably sees the wrong tile.

I'll call pBuildingData.SetPosition with the tile first and then pass PosX and PosY into AddBuilding. That way one value drives both the entity and the record, with no second cast that could drift. A test should create a building with and without a ground plane and check that the data position equals the entity tile, including the (20, 20) fallback.